Printing a grid list from the retrieve screen opens a bare print preview. The title the caller passes in never reaches the page, so printouts carry no heading. The other stock screens have the same problem. Also, saving and restoring a user's grid layout is written out separately in each of these forms. The copies could drift apart, and a user's saved columns would then quietly stop loading. I want the printed list to show its title. I also want every screen to find a user's saved layout the same way, with layouts users have already saved still loading.

In this form, a private shared `LayoutFile` builds the layout path. It joins `Application.StartupPath & "\Customization"` with `strName_strUserID_strKey.xml`. Three routines repeat the same two lines: `SetFormativeLayout`, `GridViewSetLayout` and `RestoreGridLayout` each build the path and call `RestoreLayoutFromXml` only if the file exists. `SetFormativeLayout` passes an Integer store ID into the String key, so it depends on an implicit conversion. `GridViewSetLayout` calls `CStr` itself. `PrintGridList` ignores all its arguments and calls `grid.ShowPrintPreview()`, which is why no title appears.

The same helper exists in other forms with small differences. `XtraFrmStorageAddInfo` has its own `LayoutFile` taking an Integer. `XtraFrmStockRelease`, `XtraFrmStockTake` and `XtraFrmStkReserve` pass `strName & "_" & view.Name` as the name. The duplication is the real problem, so I am moving all of these screens onto one shared `UserLayoutFile` with `Save` and `Restore` overloads for String and Integer keys. `XtraFrmStockRelease` needs `Restore` to return whether a file was found, so it can fall back to `BestFitColumns`. I could keep each form's private `LayoutFile` and only tidy the callers, but that keeps the copies that can drift apart. Once nothing here calls this form's `LayoutFile`, I can delete it. I still need to check the rest of the class for other callers before I do.

For printing, I am routing through the existing `modGeneral.ShowGridPrintPreview` and passing `strTitle`, so the heading appears. The call passes `String.Empty` and `False, False` for the remaining arguments, and it does not use `strSubTitle`, `bLandscape` or `bDirect`. The other forms follow the same pattern, and the ones without a title parameter pass `Me.Text`.

The main risk is compatibility. The shared helper has to produce exactly the same folder and file name as before, including how an Integer key is turned into text. Otherwise layouts users already saved will silently stop restoring. `Restore` also has to leave the view untouched when no file exists, and `Save` must still create the Customization folder. A test should save a layout under a given name, user and key and confirm the same file path as before. It should also restore from a file written by the old naming, check that a missing file changes nothing and returns false, and confirm that the print preview carries the passed title.